When the player takes damage, the health code looks up an enemy AI component on the player's object, which has none. The resulting error stops the hit before death is handled. Damage on the player should work and a fatal hit should kill the player.

HealthManager is shared by enemies and the player. In the damage path it lowers totalHealth, calls UpdateHealth, spawns spoil_pref at spoilPosition, and then unconditionally sets petroling on the EnemyShooting_AI it fetches from the same object. The comment there says it expects that component. On the player the lookup returns null, so the property set throws. That probably aborts the rest of the call, including the later check of totalHealth <= 0 and !onceDead that runs die. So the player can lose health but never dies.

I'll guard the assignment with a null check on the component, so enemies still start chasing and any object without the AI just skips it. Branching on isPlayer is an option, but the null check covers any object that lacks the AI, not only the player. A test should put a HealthManager on the player object with no enemy AI, apply a fatal amount of damage, and assert isDead.